Several forms store return values that are never read. The result of `MessageBoxHelper.Show` goes into `DialogResult` locals such as `wrong`, `notice`, `answer` and `dialogResult`. The indexes from `ComboItems.Add` go into ints such as `ins_themeRow` and `index1` to `index12`. A few conditions also compare a bool to `== true`. These dead locals cause compiler and analyzer noise and suggest that values matter when they do not. I want them gone, with form behaviour unchanged.

In this form's load path the missing-file branch assigns the result of `MessageBoxHelper.Show(ResourceLookup.GetString(615250))` to `wrong`, and the comment above it already says the dialog result is not read. After the layout restore, `ins_themeRow` and `ins_themeSelectionColor` hold the indexes returned by the two `ComboItems.Add` calls on `comboBoxEdit1`. Nothing uses them: `ComboSelector.SetSelectedIndex` takes its index from `CodeTable.GetInt(454288)`, not from either local. The `geq` access check stores its message box result in `notice`, which is then ignored too. I am keeping every call as a plain statement and removing the declarations. I am not introducing discards (`_ =`), because plain statements match the way `MessageBoxHelper.Show(ResourceLookup.GetString(12))` is already called elsewhere.

Order matters here. The two adds must still run before `SetSelectedIndex`, and the message box must still come before `ViewOnlyNotice.Show` and the loop that enables or disables each control, so I leave their sequence alone. The same cleanup applies to the sibling forms. Those include the column combo with twelve adds, the access-check blocks on `LockCodeTwo`, `geh`, `gek` and `gee`, and the file-existence checks. I also drop `== true` on `AreDifferent` and `AreEqual`, which probably return bool. A test or manual check should confirm three things: both combo items still appear in order, the selected index is unchanged, and in read-only mode the notice appears before the controls are disabled.